The Dashboard screen is an empty placeholder. It should show the dashboard pages kept in the app's Library, one section per page with a row per gauge. When no usable configuration exists, it should build a default page of four gauges. Changes to a page, such as the number of decimals, must still be there after a restart, and removing a page must delete its file. Today nothing a user configures on the dashboard lasts from one launch to the next.

Right now CreateDefaultDashboards calls RemoveAllDashboardPages before it checks IsDashboardInitializationRequired. Every call therefore clears the pages and their files first. After that clearing, the check probably always asks for initialization, so the defaults get rebuilt over whatever the user saved. The Dashboard view will call CreateDefaultDashboards each time it loads, so this ordering would wipe saved pages on every visit. The fix is to do the early return first and only clear leftover pages once initialization really is needed. That keeps a clean slate for the defaults without touching a configuration that is still valid.

The app delegate will build the manager lazily, possibly before the app's StatusDisplay exists. So the constructor should accept the IStatusLog interface instead of the concrete StatusDisplay, which lets the delegate pass a simple trace-backed logger. The vehicle parameter becomes VehicleManagementBase, and with that the WelmeBex.Networking using is no longer needed. I need to confirm that UpdateStatus still resolves against IStatusLog. The directory constant now sits under Constants.ApplicationConstants, so that reference changes too.

In RemoveDashboardPage, setting DashboardGaugesSmoothing to null is wrong because the smoothing is the DashboardGaugeSmoothing enum. DashboardGaugeSmoothing.None expresses "clear smoothing" properly before the page file is deleted.

Tests should pin down several behaviours:
- A first visit shows the four default gauges and writes a complete page file.
- A changed page survives a terminate and restart instead of being replaced by defaults.
- Choosing a smoothing applies it to every item.
- Removing the page leaves the folder empty.
- A malformed saved file is skipped while a valid saved page is shown instead of the default.